Once case 3 is done and the player is in case 4's room (LastMission is 3), the newspaper in the detective room shows the wrong page. It should show the same newspaper the room already shows after case 2. That keeps the room's news consistent with the story.

DetectiveRoomPanel chooses the newspaper sprite from a chain of checks on GameDataManager.LastMission. One branch sets "NewpaperM2". The next branch sets "NewpaperM3", but only when LastMission == 2. Nothing handles LastMission == 3, so a player who has finished case 3 probably gets whatever the chain falls through to, not the case-3-era paper. I don't have a separate sprite for the next mission, and the room's own picture for this stage is NewpaperM3. So I'll widen that branch to also accept 3 instead of adding a new branch with a made-up sprite name. I'll check the rest of the chain so that 3 is not already caught by an earlier condition.

The test is in the title hub tests. It boots with a seed of LastMission=3, NarrativeOk=1, SaveInstallTime=1 and the guide flags GuideOK=1 and M4Start=1. It clicks Btn_Start, waits 3, then opens Btn_NewsPaper. It asserts that the Image on NewspaperPanel/Newspaper has the sprite named "NewpaperM3". That pins down both the condition and the panel the room actually shows.